The drift readout in the controller setup dialog finds the largest stick deflection through a needlessly convoluted expression that converts each axis value to floating point before taking its magnitude. It should read plainly while the percentage shown stays exactly the same.

Today the drift calculation casts each of `p.lx`, `p.ly`, `p.rx` and `p.ry` to double inside the lambda, takes its absolute value, picks the maximum and divides by 32768.0. The cast adds nothing. The largest absolute value can be found in integer arithmetic, and dividing that int by the double literal 32768.0 already promotes it to double. So the fraction, the `drift = Math.Max(drift, deflection)` peak tracking and the percentage display should all come out unchanged. For example, lx = -3277 still gives about 0.100.

The one behavioural difference is that the integer `Math.Abs` throws on `int.MinValue`, where the double version would not. Stick axes probably stay within a 16-bit range, so -32768 is the most negative value and its magnitude of 32768 fits easily in an int. I still want to check where `Pad` is filled to confirm that. A test should feed known axis values, including -32768 and a mix of signs, and pin the resulting deflection fraction.